A UDF folder key built by Assign does not match the key that the data layer writes for a UDF setup folder. The setup folder access reads and deletes rows by that data-layer key. The result is that a created folder cannot be found or deleted through its own key. Folder keys should be the data layer's UDF setup key for the type id. TryParse should accept those keys and reject every other key.

Right now Assign base64-encodes "Folder|" plus the type id through MxKey. TryParse decodes the tokens, requires exactly two, checks that the first is "Folder", and converts the second to the Id. That format is local to the model. UdfSetupFolder writes rows under a key built by the data layer, and the setup folder access reads and deletes by that key, so the two formats never match. I could try to reproduce the data layer's encoding here with MxKey. Delegating is better: Assign should use Valraria.Data.UdfSetup.ToUdfSetupKey(typeId), and TryParse should use UdfSetup.GetTypeIdFromKey(key). That leaves one owner of the format.

The existing catch should still turn a foreign key or a missing number into false, provided GetTypeIdFromKey throws in those cases. Id 0 stays valid because Root uses it. The UdtSetup object-name constant probably has to be the name those keys are actually written with. A test should create a folder with AppliesTo set. It should check that exactly one row is added to UDFDefsTbl and that the row's Type_Id equals folder.Key.Id. It should then check that Delete removes that row. The existing test that expects a validation failure should be pointed at the UDFDefsTbl table as well.